The team status screen misbehaves in several ways. On phones set to a comma-decimal language such as German, the team list does not load. A user who belongs to more than five teams gets no team slot buttons. Pressing back before the map is ready crashes. When the server drops one member from a team that still exists, that member's local row is never removed. Address search breaks on special characters, and it carries on after a connection failure. Member marker labels are drawn off-centre, and HTTP responses are never closed. All of these should work correctly.

The location code builds `final_track_latlng` with plain `ToString()` on the doubles, joins the two values with a comma, and later splits on that comma and calls `double.Parse` without a culture. It does the same with the `|`-joined custom point in shared preferences. In a locale like de-DE each number already holds a comma, so the split gives more than two parts and the `Length == 2` check fails. The stored preference only parses back correctly while the locale stays the same. I'll format and parse every coordinate with `CultureInfo.InvariantCulture`: the track string, every `selectedCustomLatLng` write, and the preference read in the map setup. Fixing only the parse would leave values already formatted with commas. Fixing only the format would break the round trip the other way. Both sides have to change together.

The sync loop decides which local rows to delete by comparing `TeamId`, and `DbUtils.DeleteTeamList_m` deletes every row with that team id. A member who leaves a team that still exists keeps a matching team id, so the row survives. I'll compare and delete on `UserEmailPlusTeamId`, which is one member in one team. The query in `DbUtils.DeleteTeamList_m` and its summary must change too. Deleting per member still covers a team dropped entirely, because each of its members fails the check on their own.

The slot buttons only appear when `teamIdList.Count == 5`, so six or more teams matches nothing useful. I'll use `>= 5`. The fill loop runs to `teamIdList.Count`, so it also needs bounding by `Allteam.Count` to stop it indexing past the slots. The back-press and destroy handlers call `synHandler.RemoveCallbacks` directly. If the user leaves before the handler has been created, that throws, so a null-conditional call is enough there.

For geocoding, the address currently has only its spaces replaced with `+`. Characters like `&` or `#` break the query. The autocomplete text is appended raw. `WebUtility.UrlEncode` handles both and still turns spaces into `+`. After the "Exception" toast, the geocode path goes on to parse that sentinel string and falls back to hard-coded defaults. Returning straight after the toast is the fix. The HTTP calls in the group request and in `job_assign` leave the request stream, response and reader undisposed, so I'll add `using` declarations there.

In the marker bitmap helper, `y` is worked out from `bitmap.Width` instead of `bitmap.Height`. Then `x` and `y`, which already come from the bitmap's own size, are multiplied by `scale` again when drawn. That double scaling pushes the label off-centre. I'll use the height and draw at `x`, `y` as they are.

Tests should pin down several cases. One loads the list with `DefaultThreadCurrentCulture` set to de-DE and checks the slots and the title. Another seeds more than five teams and checks that the first five fill slots 1 to 5. Another presses back right after launch and expects no activity left on top. The sync test should seed an extra member of a team that stays in the reply, and assert that member's row is gone while the rest of the team remains. I'll also check whether anything else calls `DeleteTeamList_m` with a bare team id, since its meaning changes.